CheckCapability fails when asked to check a value for a capability item that is not in the capabilities cache, or whose cached entry is not a list of the expected element type. Either case should mean there is nothing to validate against. The call should then succeed with an empty validation result instead of throwing.

Right now CheckCapability indexes CapabilitiesCache directly with item and hard-casts the entry to CapabilityList<TE> before building a DomainValidator. If the item is missing, the indexer most likely throws, assuming it is a dictionary. If the entry is some other capability shape, the cast throws InvalidCastException. Callers asking whether a value is acceptable get an exception instead of an answer. I'd rather treat "no matching list capability" as "no constraints". So I use TryGetValue combined with an `is CapabilityList<TE>` pattern match and return an empty ValidationResults when either check fails. I'm not catching exceptions around the old code because that would hide real failures inside the validator. The null-value guard before this stays as it is.

Tests should cover three cases. An absent item returns empty results. An item cached as a non-list capability, or as a list of another element type, also returns empty results. A present CapabilityList<TE> still produces validator errors for an out-of-domain value. I should also check whether sibling methods in this class use the same direct cast.